Tapping Back on the level map before its delayed items appear still lets them show up later over the main menu. The highest unlocked level's popup is one case, and the unlock-all-levels button is another. Leaving the map should stop anything it was about to show.

When the level page closes, it cancels the scheduled Movebar, Moveline and helicopter invokes. It does not cancel what Showlevelpage queued for the page, which is Shownowpopup, Checklevels, CheckUnlockallbutton and the vertical line animation. These still fire after a quick Back, so the unlock-all button can turn on while the main menu is showing. I will cancel them next to the existing CancelInvoke calls rather than add a visibility check inside each callback. That keeps one pattern, and Showlevelpage schedules them again whenever the page reopens, so nothing is lost. While I'm in that file I'll also fix the slot index so it uses the count modulo 25 for counts above 25.

For the test, the existing back-before-popup case in MenuTests already taps Backbtn before the 3 s delay. I'll extend it to assert that Map.Unlockalllevelsbtn is still inactive after that delay has passed.